The guest sync tests do not yet prove what the app does after a real restart, or when the back end's data changes. The merge test checks the guest's tickets on the object the app already has in memory, so it can pass even if nothing was stored. Nothing checks that a document removed on the back end disappears on the next sync. Nothing checks that a guest made inactive is flagged when the app starts while their stored data stays readable. These cases need coverage so that sync regressions show up.

The merge test registers BEN02, changes the first name on the server through /guest/update, syncs, and then asserts the new name and `Assert.Single(guest.Tickets)`. That ticket assertion reads the navigation collection on the guest that sync returns. Within one app run, those tickets are probably still tracked from registration, so the check says little about what the store holds. I want to restart the app before the server change, so that it holds only what its store loads. Then I count tickets in `CoreApp.Database.Tickets` with `AsNoTracking` and filter by `GuestId`. After a restart, the tickets come back on the guest only if the repository includes them. Counting rows directly pins down persistence rather than whatever the repository chooses to include.

The removal case needs the back end's data to change between two syncs. The harness exposes store paths under `/store/...`, so I post `{"Documents":[]}` to the guest's entry. A small helper that posts JSON and calls `EnsureSuccessStatusCode` keeps these tests short, and it fails loudly if the harness rejects the write. The test first asserts that ANNA01 syncs with documents. That guards against an empty sample passing vacuously. After the change, it checks two things: that the returned guest has no `GuestDocuments`, and that no `GuestDocument` row remains for that guest id in the database. The second check catches a merge that only empties the in-memory list.

For the inactive guest, I reset `CoreApp.IsCurrentGuestInactive` to false so the test does not inherit state from elsewhere. Then I post `{"IsActive":false}` and restart the app, because the home page syncs the guest on startup. The test asserts that the flag is now set, and that a direct sync returns null. Reading the guest through `IGuestService.GetGuestById(reference, false)` still gives its activities, which shows the stored guest was kept rather than wiped. Finally, the device reports no crashes, since a null sync result on the home page is a plausible place to fail.

Beyond the tests, the harness's store endpoints must accept these partial updates. I still need to check how they merge fields. The app side must actually delete orphaned documents and raise the inactive flag. If either is missing, these tests will expose it.